The save-slot page code that builds each slot's delete and copy buttons uses the local names fUIButton and fUIButton2. These names only repeat the type and say nothing about which button is which. Anyone reading or changing the docking, handlers or sprites has to trace the constructor string to tell them apart. The locals should get names that say what each button is for, so this code is easier to follow. This should match the similar clean-up of type-derived local names in the dialog and lights code. Behaviour must not change at all.

In the loop that sets up each save slot, two FUIButton locals are created for every slot index j. One uses "ButtonClose.png", is wired to HandleDeleteSave and docks on the RIGHT with a -8 offset. The other uses "UIButtonOptions.png", is wired to HandleCopySave and docks on the LEFT with an 8 offset. Both get Name set to j.ToString(), because the handlers parse the slot index back from the name. Both are parented to mSaveSlots[j] and sized 64 by 64. The only problem is that they are called fUIButton and fUIButton2. Those names carry no meaning, and it is easy to mix up which one is which. This file is going through the same clean-up as FPageOkDialog (visualWidth, backLayer and similar) and FXmasLightsNode (light).

I am renaming them to deleteButton and copyButton, after the handler each one is wired to, which is also the name each is constructed with ("Delete_Button", "Copy_Button"). One option is to pull the shared setup into a helper that takes the sprite, handler and dock side. That would be a structural change, though, and the goal here is only readability. Two short blocks with clear names already read well. I am leaving everything else untouched: the Name assignment, the constructor strings, the sprite names, the handler wiring, the SetParent calls, the dock sides and sizes and offsets, and the slot text built from state. The comment about the slot index being kept in the button name stays correct.

These are purely local names inside the loop body, so nothing outside the method can refer to them. No other code needs to change. Nothing new should need a test, since behaviour is identical. A useful check is that each slot still shows a delete button docked right and a copy button docked left. Tapping each should still reach the handler for the right slot index, which confirms the two renames were not swapped.